With row details set to VisibleWhenSelected, selecting a range from bottom to top (for example, shift-clicking a row above the current one) leaves the details of the selected rows hidden, and the old ones may not collapse. Details should follow the selection whichever direction it was made in.

When the selection changes and details are shown only for selected rows, the selection manager first collapses details on the rows of the old range, then expands them on the new one. Both loops run from `Row` up to `Row2`. Those are probably the anchor and cursor rows, not sorted, so when the cursor sits above the anchor `Row` is greater than `Row2` and neither loop runs. The guard `old.Row2 < _g.Rows.Count` has the same flaw. It is meant to skip rows removed since the last selection, but it checks whichever end happens to be `Row2`. If that is the smaller index, the guard passes but the loop does not run at all.

I will use `TopRow` and `BottomRow` instead, which I expect are the ordered ends of the range. Swapping the values in place would be the other route, but I'd rather use the ordered properties the range type seems to have for this. Checking `BottomRow` against the row count then covers every index the loop touches. A one-row selection behaves as before. A test should select a range upward and check that every row in it shows its details. It should then change the selection and check they collapse, and also remove rows before reselecting so the count guard is exercised.